Level changers that have only one teleportation requirement set, either a required completed count or a required world with the other at zero, lose that requirement when the level is saved and reloaded. Any non-zero requirement should survive the round trip.

When saving a level changer, the code calls SetTeleportationRequirements only if both RequiredCompleted and RequiredWorld are non-zero. The comment claims the round trip stays consistent because a missing value reads back as 0, but that holds only when both values are zero. If one is set and the other is zero, nothing is written, and on load both come back as 0. The lone non-zero requirement is silently dropped.

The fix is to write the requirements whenever either value is non-zero, switching the condition from AND to OR, and to correct the comment to match. I keep the skip for the all-zero case so unrequired changers still omit the data, since 0 is the load default. The load side probably needs no change, but I should confirm that it reads both values independently. A test should save and reload changers with (non-zero, 0), (0, non-zero), both non-zero, and both zero, and check that the values come back unchanged.